When the inventory view model finishes loading the warehouse and the query filters, the initial search and the completion callback run detached. The init method returns before they finish, and any failure in them is lost. Initialization should wait for the search step and its completion callback before reporting that it is done.

Right now the method awaits Task.WhenAll over InitWarehouseAsync and InitQueryConditionAsync and chains a ContinueWith with an async lambda. ContinueWith with an async delegate produces a Task<Task>, and awaiting it only waits for the outer task, which completes at the lambda's first await. So the Proxy.GuardAsync call, with SearchCommand.Execute and the completedAction callback, keeps running after the caller thinks initialization is over. ContinueWith also runs on the default scheduler rather than the captured context, which is probably wrong for code that touches the view model and commands. I'd rather await the two loads and then await Proxy.GuardAsync directly than add Unwrap. Plain sequential awaits keep the context and bring exceptions back to the caller.

One side effect is that a faulted WhenAll now throws before the search runs. Before, the continuation ran regardless of the antecedent's state, and the fault was lost. A test should check that the method's task does not complete until completedAction has been invoked. It should also check that a fault in either load reaches the caller.